Reusing one NetConnection after Close() is unreliable. When it connects again to the same server, the previous connection's thread fails afterwards. That failure can leave the fresh connection reporting a non-Connected state after Dispatch(). A closed and reopened connection should stay Connected.

When Close() runs, the old socket's thread eventually fails. I expect its failure to be recorded on the NetConnection object itself, probably as a queued disconnect that Dispatch() later applies to State. That report is not tied to the connection that produced it. If it lands after the second Connect(), it knocks the new, healthy connection out of ConnState.Connected. The failure can happen before or after the new connection is made, so the bug only shows up some of the time. The fix in NetConnection should make a stale connection's failure unable to touch the state of its successor.

The test needs to reproduce the race, not just one ordering. It starts GameServer on port 0 and loops five times. Each pass connects to 127.0.0.1, sleeps 100 ms, closes, and reconnects on the same object. It then sleeps again and calls Dispatch(). Finally it asserts State equals ConnState.Connected, then closes so the next pass starts fresh.